In mode 1 the list form breaks when more than 1000 customer codes (mlngKMF) are selected. It should still load every selected row, split into batches, and first warn that the count is over 1000 and ask whether to go on, since display will be slow.

In mode 1 the form builds one query from the codes in mlngKMF, up to mintKMF_Max. The trailing 0 in the array looks like a terminator. With more than 1000 codes, one IN list probably runs into a limit, since 1000 is a common cap on IN-list size. That would explain why large selections fail today. I'd rather split the codes into chunks of at most 1000, run a query per chunk and merge the results into gDBTable. Capping the count or rejecting big selections would lose data the user asked for. Before querying, the form should show the same style of confirmation used elsewhere: the count went over 1000, the actual count, display will take time, continue? A "no" answer probably has to stop the load without error.

The test seeds KMF with 1001 rows coded 1001 through 2001 using seq_1_to_1001 and answers Yes. It checks that exactly one message appears, with the exact Japanese text and "1001件", and that gDBTable ends up with 1001 rows. That row count pins down the boundary: the single row past 1000 lands in a second batch and must neither be dropped nor duplicated.